Choosing Exit with unsaved changes, answering "Yes" to save, and then cancelling or failing the save still drops straight through. Exit should go on to ask about quitting only when the user declined to save or the save actually succeeded. Otherwise the user stays in the editor and keeps their work.

Today the exit path in the `else` branch shows STR_CONTROL_SAVE. On "Yes" it calls `Menu_File_Save(true)` and ignores what that returns. Only on "No" does it go on to the STR_CONTROL_EXIT confirmation. So saving and exiting don't chain the way a user expects, and a cancelled or failed save isn't treated differently from a successful one. `Menu_File_Save` returns a bool, so I can combine the two checks. If the answer isn't Yes, or if the save succeeded, the exit confirmation follows. A Yes whose save fails skips the confirmation and leaves the user in the editor. I also set `mSaveFlag` before asking, which mirrors what the menu dialog's handler does with `SaveFlag = true` on its own save prompt.

That handler gets the same treatment. It breaks out only when the save was requested and failed, so a failed save never discards the program. A test should answer "save" at Exit, have the save dialog confirm, and check that the file is written and the quit prompt follows. It should also check that a cancelled save dialog leaves the form open.